The MySQL data access class misbehaves in two ways. Clearing all tables queries SQLite's master catalog, which does not exist on MySQL, so it never works. The transactional execute helpers silently return -1 when no transaction is open, so callers run unprotected statements without noticing. Both should fail loudly or work correctly.

The method that clears every table fetches table names with "select NAME from SQLITE_MASTER where type='table'", which is SQLite's catalog. Against MySQL that query has no table to read, so the clear-all routine cannot work. I'll ask information_schema.tables for the current schema via database(), restrict to table_type='BASE TABLE' so views are skipped, and alias table_name as NAME so the loop calling ClearTable(table["NAME"]) stays as it is. I prefer this to SHOW TABLES because that returns a column named after the schema and includes views, which ClearTable probably can't empty.

The two transactional execute overloads check glbTransaction and glbConnection and return -1 if either is null. A caller can easily mistake that for a normal result and carry on without a transaction. I'll throw InvalidOperationException in both instead, which is a behaviour change, so callers that expect -1 still need a look. Tests should cover both overloads throwing before a transaction is started, and clear-all emptying base tables while leaving views alone.